When a client starts a new session in the ship after having already been shown a quota card deal, the card screen comes back wrong. The old cards or the quota card linger beside the new hand. The client should see only the fresh hand turned under the host's pointer, three new moon cards and no quota card, just as on a first deal.

Today the card screen's reset clears Views, Tickers and its other counters, but it only forgets the card objects. It never destroys them, so panels from the previous deal stay on the canvas that survives into the next session. It also nulls _chipBrackets even though the brackets belong to the canvas that is kept, which probably leaves stale chrome on screen or orphans it. I will destroy each view's card object, guarding on Body being null because a scene teardown may have taken it already. I will hide the brackets rather than drop the reference. I need to do this in both copies of CardScreen. Separately, DealIn uses ?? on GetComponent, which skips Unity's fake null. I will switch that to an explicit == null check so a CanvasGroup is really added.

The test replays the same state frame to a client twice, with a new StartOfRound in ship phase and the menu closed in between. It pins that exactly three "NEW MOON" strings and no "QUOTA CARD" appear.